The terrain detail carrier's plane-mesh builder and its setup method are very hard to read. Locals carry meaningless names like num, num2, array3 and zero2, and there are redundant float casts and split declarations. That makes the vertex, UV and index math, and the edge-lift rule, hard to check or change safely. I want this code readable, with names that say what each value means. The generated mesh, texture and transform placement must stay exactly as they are today, because existing stages depend on them.

The mesh builder takes the stage's terrain size and edge height and divides each axis size by 4 to get a cell count. It adds one to get vertex counts, and fills vertex, normal, UV and color arrays over a grid centred on the origin. For each vertex it computes a normalised distance from the centre on each axis, raised to the power 1.5. It turns the magnitude of that pair into a lift factor by subtracting 0.9 and multiplying by 10. The factor is clamped to 0..1 when edge_height is non-negative, and only floored at 0 otherwise. Then it emits two triangles per cell, with the diagonal alternating on (k + l) % 2. The logic is fine. The problem is that almost nothing is named: num, num2, num3 and num4 are cell and vertex counts, array through array5 are the buffers, and zero and zero2 are a plane position and an edge ratio. A reader has to rebuild all of that by hand.

I'll rename everything to match its role. The counts become cellsX, cellsZ, vertsX and vertsZ. The buffers become vertices, normals, uvs, colors and indices. maxVerts replaces num5, planePos and edgeRatio replace the two vectors, and edgeLift replaces num6. In the setup method, componentInParent becomes stageInfo. I'll keep the loop variables i, j, k and l. They're conventional, and renaming them would make the index expressions longer without adding clarity.

Beyond names, I'll drop the explicit (float) casts and fold each Vector2 declaration and its separate assignment into one line. This is where I have to be careful, because the aim is identical output. In 4f * (j - cellsX * 0.5f), the product cellsX * 0.5f is already float, so j is promoted and the arithmetic matches the casted version. In the edge-ratio lines the divisor cellsX * 0.5f is float as well. For the UVs, maxVerts is declared float, so j / maxVerts and i / maxVerts stay float divisions rather than turning into integer division. That is the one spot where a careless cast removal could silently flatten the UVs to 0. The grid-size positioning uses stageInfo.GridSizeX * 0.5f, which is probably an int times a float literal and so still float. I should confirm the property types, but the casts there were only explicit widening either way.

Something I deliberately won't touch is the relationship between the index-buffer stride and the loop bounds. The loops run to vertsZ - 1 and vertsX - 1, which equal cellsZ and cellsX, so the stride of cellsX per row is consistent. I'll keep the alternating diagonal exactly as it is. The RecalculateNormals call after explicitly setting up-normals looks redundant, but removing it would change behaviour on lifted edges, so it stays. The asset-destroy paths and texture loading in the setup method also stay as they are, apart from the variable name.

Nothing outside this class should need changes. The method signature, the fields m_Mesh and m_TextureDetail, and the calls into TestStageInfo properties keep their names. Only locals are renamed.

A test should pin down byte-for-byte equivalence. For a few stage sizes, including unequal X and Z, sizes not divisible by 4, and both positive and negative edge_height, it should build the mesh and compare vertices, UVs, colors and the triangle index list against values captured from the current code. The UV comparison and the clamp-versus-floor branch of edgeLift matter most. The transform's x and z after setup should still equal half the grid size.